On levels 1 and 2 the "Start reducing speed!" hint never shows. It waits for the player to pass ring 6, but those levels only have three rings, all on the take-off run. Levels 1 and 2 should go on past the pickup zone with further rings along the climb out, so the player reaches ring 6 and sees the hint at the right moment. The target and exit zone should stand past the last ring. The waypoint count should reflect the extra rings, and the levels must still complete normally. Other levels must stay as they are.

Right now the builder makes one fixed set of rings for every level: ids 0 to 2, at height 1.5 and z = 8 + 6·id, with ring 2 marked `isLast`. The hint on levels 1 and 2 is keyed to ring 6, so it can never fire. I could point the hint at an earlier ring instead. But its wording only makes sense once the plane is airborne and climbing, and the header comment already frames the layout as take-off run, then pickup. So I'd rather give these two levels a real climb-out than bend the hint to fit the run.

I'll gate this on `n <= 2`. Those levels get rings 3 to 6 at fixed points past the pickup zone (the jeep spawns at z 30): z 50, 60, 70 and 84, rising from 2.5 to 6. The loop runs up to a `last` id of 6 or 2, and `isLast` follows that id, so completion logic still keys off the final ring instead of ring 2. The first three rings keep their current positions on every level.

With rings reaching z 84, the target at z 60 and the exit zone at 90 would sit under or among the climb rings. For the climb-out levels they move to 100 and 115, past the last ring and still short of the no-fly zone at z 160, which I leave alone. Level 5's special x placement of the target is untouched, since only the z value depends on the new flag. I'll update the header comment to describe the longer layout.

The HUD will now read "Waypoints: 0/7" on level 1, so existing tests that expect 0/3 there need updating, in both the level tests and the flight HUD test. A new test for levels 1 and 2 should fly the full route with plain controls: taxi through rings 0 to 2, stop in the pickup zone, then take off through rings 3 to 5. It should check that the HUD reaches "Waypoints: 6/7", that the hint shows "Start reducing speed!", and that the body doesn't move while the hint is up (probably the hint pauses play). It should then check that the hint goes inactive once dismissed and that the level still ends with "Full completion!".